The world shop has two problems. First, when a player has exactly the number of stars a world costs (90, 150, 300, 500 or 800) but has not finished the previous world, tapping the world button does nothing. They should see the "finish the previous world first" panel, as a player with more stars does. Second, after a world is bought, the saved "worldNumIs" value is not updated until some time later, so anything that reads it right away sees the old world. The stored world number should change the moment the purchase goes through.

Each world button handler has the same shape. A purchase block checks the star count and whether the previous world is finished. Inside it, a guarded section for the matching `worldNum`, with `buying` still false, sets `buying` and calls the matching `stageNUnlocker`. Alongside that, `messageUpdate` is invoked after 2 seconds. A separate block below handles the case where the player has enough stars but `finishedWorld` does not match yet. It prints "NOT ENOUGH LVELS PAST" and shows `messagePanel2`.

The star thresholds in that second block use a strict greater-than: `> 90`, `> 150`, `> 300`, `> 500`, `> 800`. The cost of a world is probably the same number, and the affordability check elsewhere probably accepts an exact match. That needs a look to confirm. Either way, a player holding exactly 90 stars with world 0 unfinished falls through both branches and gets no feedback at all. Changing each comparison to `>=` closes that gap at the exact boundary. The `finishedWorld` equality and the `!buying` guard stay as they are, so nothing new fires mid-purchase.

The second issue concerns `worldNumIs` in PlayerPrefs. The shop test taps the world 1 button and then runs the host for 2.1 seconds before asserting that `worldNumIs` is 1. That timing suggests the value is currently written somewhere on the delayed path, probably through the unlockers or `messageUpdate`, and not at the moment of purchase. I want the value committed at the same instant `buying` flips. For world index N, that means writing `worldNum + 1` inside each `worldNum == N && !buying` section, just before the unlocker runs. Putting it there rather than inside each `stageNUnlocker` keeps the write next to the guard, so it happens exactly once per purchase and cannot run for the wrong index. If a later write of the same key exists, it will store the same value and stay harmless. I should still check that nothing later writes a different number.

Edge cases: the write sits behind `!buying`, so repeated taps during the 2-second message window will not rewrite it. Because the value is `worldNum + 1`, world index 0 records 1 and index 4 records 5. Whatever reads `worldNumIs` should accept those values. That is probably already true, since the delayed path produced the same numbers. The boundary fix only affects the exact threshold value. Counts above it already showed the panel, and counts below it still do not.

The same pattern has to be applied consistently to all five world handlers, for both the threshold comparison and the immediate write. Missing one would leave a single world behaving differently. I won't touch the `buying` reset, the starburst timing, or the message invokes.

For tests, the existing purchase test should assert `worldNumIs` equals 1 immediately after the tap and before advancing time. It should keep the same assertion after the 2.1-second run, to show the value is stable. A boundary test would set stars to exactly 90 with `finishedWorld` at 0, press the world button, and expect `messagePanel2` to be visible. Similar checks at 150, 300, 500 and 800 would pin the other thresholds.